In the form code that pulls settings from KeyPay, the handlers for superannuation, employer liabilities and deduction categories each keep the controller they create in a local named `sys`. That name reads like the `System` namespace or a "system settings" object, and it hides that the value is a controller. This is worse because the same lines also use `System.Net.HttpStatusCode`. The wanted result is that each local has a name saying what it holds, so the three handlers are easier to read. Behaviour must stay exactly as it is now.

Each of the three sync blocks does the same thing. It sets the progress label through SetControlPropertyThreadSafe, then builds a controller from msUserId, miCompanyNumber and miBusinessId. The controller is EmployeeDetailsController, EmployerLiabilityCategoryController or DeductionCategoryController. The block calls that controller's sync method and checks its HttpStatusKeyPayApi against System.Net.HttpStatusCode.Unauthorized to show the invalid-API-key message box. The local holding the controller is called `sys`. Placed beside `System.Net`, that suggests a namespace alias or a system object rather than a controller instance. The fix is only about naming.

I am renaming the local to `controller` in all three places. It is generic, but each block builds exactly one controller and uses it for two lines, so a type-specific name like `deductionController` adds length without helping much. Using the same name in all three keeps the repeated pattern easy to scan. I considered folding the three blocks into one shared helper, since they differ only in the controller type, the sync method and the label text. That would change structure and error flow across handlers, and this task is only to make the code clearer without changing what it does. So I am leaving that for another time.

The rename stays within each block's scope. I still need to confirm no other local called `controller` is already declared in the enclosing methods, or the compiler will reject the new declaration. Every reference to `sys` in each block has to change, both the sync call and the status check, or the build breaks. The label text, the constructor arguments and the message box arguments all stay the same. No new test is really needed beyond a clean build. At most, I would check once by hand that an unauthorized response still shows the invalid-API-key message for each of the three syncs.